The location, furniture and light lists in the library pane offer very little. An entry cannot be deleted or exported as a package. It cannot be given a picture of the current view as its icon. A location cannot remember a camera position to return to when it is opened. Relighting only does anything when the named location is already open, and otherwise it silently does nothing. The artwork list is read from a preference field that does not seem to be the one the rest of the preferences code uses. These commands are wanted so users can manage their libraries from the lists themselves.

Today FillLibraryList gives every entry image index 0 and knows nothing about pictures. FillLightsList and FillFurnishingsList also pick the list's LargeImageList from two sbyte flags in the preferences, at 31110 and 31109. Nothing lets an entry keep anything besides its file or folder on disk. RenameLibraryEntry only moves the entry itself. SetLocationLighting calls ReloadLightMaps only when the name equals currentLocationName, and it drops the request otherwise. The artwork folder comes from GetArtworkFolder, a raw offset of 29892 into the preferences. TheGalleryPreferences also seeds a default pictures path through that accessor.

Each item needs somewhere to keep a picture and, for a location, a camera position. I'll give each entry its own file under Data Root/System/Thumbnails, in a subfolder named after the library folder, called "<name>.thumbnail". The file holds an 8-byte CaThumbnailHeader and one 1056-byte CaThumbnail, then the PNG bytes. The record stores the name at 0, a GeVector3 position at 1024 and a "position kept" int at 1040. Reusing the existing thumbnail structures means I can initialise a fresh pair with InitThumbnailHeader and ResetThumbnail instead of inventing a layout. The record is staged in an arena block, so native calls like GetCameraPosition can write straight into it. A missing file, one that is too short, or one whose first int is not the expected magic value gets a fresh record and an empty picture. In that case the item just has no icon (index -1), and nothing fails.

FillLibraryList then takes both image lists and clears them. For each entry with a picture it adds a scaled Bitmap to each list, so the large and small images stay index-aligned. With the images built this way, choosing between the lists from the preference flags inside the fill no longer belongs there. Switching icon size is probably handled by the form now, which still needs a look.

The other commands follow from the same storage. DeleteLibraryEntry removes a folder recursively or a file. It reports false on IOException or UnauthorizedAccessException, deletes the thumbnail file, and clears currentLocationName if the open location goes. Renaming moves the thumbnail file along when one exists. SetLocationPosition only records the camera for the open location, because the view camera belongs to the active scene. gdu restores that position through SetCameraPosition when the record's flag at 1040 is set, so opening a location returns to the kept view. SetLocationLighting first asks ApplicationForm to open the location, as a double click would. If currentLocationName still differs afterwards, it returns false instead of relighting the wrong scene. PackageLibraryEntry wraps the kind-specific package functions through a delegate: it builds a wide string and a name buffer in the arena, then releases and deletes both.

Outside this file, the form needs the delete, package and thumbnail handlers and must pass its image lists to the fill calls. The artwork list and the default pictures path switch from GetArtworkFolder to GetLastPreferenceName, so both read the same field, and the 29892 accessor can go. A dangling arena block is the main risk. Every ReadThumbnail must be matched by delete or by WriteThumbnail, including in FillLibraryList and gdu.

Tests should pin down several things. A thumbnail set on an item shows up as that item's icon after refilling. Renaming carries the thumbnail and deleting removes it. A kept location position is applied when the location is reopened. Relighting an unopened location opens it first. Packaging reports success or failure in the status line. The artwork list should read from the last preference name.